The map scene built for tests has puzzles, the collection and upgrades, but no quest building. A level can now count its tasks towards the "quest_builder" quest and pay out its reward. Nothing on the map shows that quest, though, so tests cannot follow it back to the map. The map needs the building, starting in its ruined state, with its progress and a button that opens the quest window. It also needs the tutorial that points the player from the building to the button and then to the popup, so the whole quest flow can be checked.

The map is put together by a sequence of builders: BuildPuzzle, BuildCollection, then BuildUpgrades. Each one makes its UI objects under the canvas and fills the components' private fields through Host.SetField, because the scene is assembled in code rather than loaded. Quests have no builder. The level side now feeds "quest_builder" and its state resource. Once a test leaves the level through "ToMap", there is no QuestView, QuestWindow or AchievementTutorial to react to that state. That gap is the whole need, so I add one more builder call at the end of the map build.

I follow the pattern the neighbouring builders use rather than a separate fixture, so the objects have stable names that tests can find. The quest window starts inactive. It gets an icon, a progress bar, description, progress and reward labels, and a close button that just deactivates it. The building gets an Animator that starts on "ruined"; QuestView is handed it, probably so that it can switch to the restored look. The view also gets the quest table from Quest("quest_builder"), a progress label, a bar, the window, and a quest button. The button starts hidden and opens the window through view.ShowWindow. I expect QuestView to reveal the button once the quest is open, but I still need to check when it does that.

The tutorial is an AchievementTutorial on the building. It gets three arrows, created inactive, plus a dialog window with a text label, the same quest table, the quest button, and the building's RectTransform as its focus target. In the real game, its steps are advanced by scene wiring. Here I wire them myself with OnPointer and the button listeners: a click on the building is step 0, the quest button is step 1, and the popup's ok is step 2. Whether ClickOnTarget ignores a click that arrives out of order is up to the tutorial itself and still needs a look. Tests should not lean on that either way.

The test continues after the level: it sets the tutorial resource, pauses, and goes to the map. There it should pin down that the building reflects the quest's state and that the quest button appears. It should also check that the window opens with its labels filled, and that the three tutorial clicks walk through the arrows and close the dialog.